When a receiver has an addenda set up, the stamped CFDI we produce carries only a placeholder under cfdi:Addenda: an "Addenda" element listing the addenda's Id, RFC, voucher type, book id and the operation's ids. None of the data the user actually captured for that operation in the addenda's book reaches the XML, so the receiver's system gets nothing it can use. The addenda should carry one element per captured document of the operation, named after the addenda's book, with each filled-in field as an attribute. If nothing was captured, the XML should stay untouched.

Today `GetAddendaToCfd` parses `ComprobanteInfo.CFDXML`, finds or creates the `cfdi:Addenda` child of the root, and appends one fixed `Addenda` element. Its attributes are `Id`, `Rfc`, `TipoComprobante`, `AddendaBookId`, and the operation id and book id, taken from `Operacion` when it is present and otherwise from the comprobante. All of these describe the addenda's configuration. None of them is the content the receiver asked for. The captured values live in the addenda's book, and the method never reads that book.

To fix this I resolve the book from `AddendaInfo.AddendaBookId` with `CLS_Book.GetBook`. If there is no book, or it has no `HeaderTableName`, there is nothing to read, so I return early. Then I select the header rows where `BookId` and `OperacionId` match the operation. The `BookId` filter uses the operation's book, not the addenda book, because I expect the addenda documents to be stored against the operation they belong to. That expectation still needs checking against how the capture screen saves them. The table name has to go into the SQL text through `String.Format`, since it is an identifier. The two ids go in as `NpgsqlParameter`s. If the query returns no rows I return before touching the XML. That is a behaviour change: previously a `cfdi:Addenda` node with the fixed `Addenda` element would always be added.

I considered keeping a fixed element with a per-receiver schema. But addenda differ by receiver and are already modelled as books with their own columns, so mapping the header table generically is the approach that covers every addenda without more code. Each row becomes one element named after `Libro.Name`. Its attributes are the row's columns, minus the internal keys `hdrid`, `bookid` and `operacionid`, which I compare case-insensitively. Columns whose value is DBNull are skipped, so a field left empty does not appear as an empty attribute.

Book names and column names are user-defined and can contain spaces or other characters that are not valid in XML names. I pass both through `XmlConvert.EncodeLocalName`, which requires importing `System.Xml`. Values are written with `Convert.ToString` under `CultureInfo.InvariantCulture`. That way decimals use a dot whatever the server culture, although dates will come out in the invariant format, which may not match every receiver's expectations. The existing `cfdi:Addenda` node is still reused when present. Serialisation still goes through `CLS_ComprobanteBAL.ToXml`, and the addenda remains outside the sealed content, after the stamp.

The summary comment needs rewriting to describe the new output. Callers keep the same signature, so nothing else should need changing. It is still worth checking whether any consumer parsed the old `Addenda` element's attributes.

A test should pin down several behaviours. An operation with two captured documents yields two elements named after the (encoded) book name, with the right attributes. The key columns are absent, null columns are omitted, and decimal values use invariant formatting. When no rows exist, or the book is missing or has no header table, `CFDXML` is left exactly as it was. An already present `cfdi:Addenda` node receives the new elements instead of getting a second wrapper. A column name containing a space must still produce well-formed XML.